The battle reward breakdown currently scales the "Modules" entry by the performance coefficient and reports "MoneyBase" using the experience base. Both numbers come out wrong. Modules should use the def's module coefficient, and MoneyBase should show the money base, so that the breakdown matches the rewards players actually receive.

The dictionary that breaks down a battle's reward builds each entry from the level def and the battle result. "CapturePoints" correctly multiplies by def.PerfKoef and Base(def, battleResult). "Modules" multiplies (UsedModules + UsedTorpedoes) by Base and also by def.PerfKoef, which looks like a copy-paste slip. The def has a separate ModuleKoef for this. "MoneyBase" reports Base(def, battleResult), the experience base, where it should report MoneyBase(def, battleResult). So whenever the two coefficients or the two bases differ, the displayed parts no longer add up to the real experience and money.

The fix is to swap in def.ModuleKoef and MoneyBase. I don't want to reorder the whole expression, and the other entries stay as they are. A test should pin down a level row where the performance and module coefficients differ, for example 0.1 and 0.05, and where the experience and money bases differ, for example 100 and 200. It should check the Modules and MoneyBase values. I should still check whether the experience total uses the same module formula, so the breakdown and the totals agree.